There is no test covering what happens to a character that stops being active, or to a character that is moved to another server. An idle character should be taken out of the live world and kept in the offline store once the inactivity timeout passes. It should come back with the same unique id and leave the offline store. A character moved through the cluster should arrive on the target server with its inventory intact. These paths touch serialization and item containers, so they need regression coverage.

The existing start tests only check that the host boots and that unknown templates are rejected. Inactivity handling, the round trip through `EntitiesOffline` via `ASSerialization.TakeEntityOnline`, and `ClusterCharacter.Create`/`Spawn` probably already exist, but nothing exercises them together. I'll add one test in this class and leave the production code alone.

The default `InactivityTimeout = 600` in balancing.ini is far too long for a test. So I work on a `WorldData.Copy()` and rewrite that line to 1 before building the `ServerHost`. I then tick 15 times, which should be comfortably past the timeout. I still need to check whether the timeout is counted in seconds or ticks, and how much time a tick advances, so the loop count isn't fragile. The test checks three things. The player found by its `Character` template is gone from `EntityManager`. Bringing it back returns the same `UniqueId`. The key is removed from `EntitiesOffline` afterwards. This guards against a restored entity getting a fresh id or lingering in both places.

For the cluster move I need an entity that actually holds items. I write a small `Carrier` template into the copied data's templates folder. It has an `ACItemContainer` of type INVENTORY, seeded with `water`, plus `ACLastActive`. I create it, package it with `ClusterCharacter.Create`, and spawn it into a second host built from its own separate data copy, so the two worlds share no state. On the target I read the container through `ASItems.EnumContainerContent`. The test asserts exactly one item whose `IniFileId` is `water`, which pins down that contents survive the move and are not duplicated.